The diagnosis verdicts and the source tags on story steps should use the names the rest of NetPath is settling on. Each verdict should report which rule produced it as a rule name, so the UI, saved reports and tests can read something like "DnsResolutionFailed" off a verdict. DNS steps should be recognised under the DNS client source. Today the engine still uses the older source and verdict field names. As a result, the DNS rules and the TCP rule's DNS check can fall out of step with how stories are built, and the code does not compile against the updated models.

The diagnosis engine is a static set of rules. Each rule takes a ConnectionStory and returns either a DiagnosisVerdict or null. Three rules pick out DNS steps by their source. DnsResolutionFailed gathers steps whose source is EventSource.Dns and whose outcome is "Fail". DnsServFail takes the last DNS step whose detail contains "ServerFailure", ignoring case. TcpConnectFailed keeps quiet whenever any DNS step in the story failed. Every rule builds its verdict with the named argument RuleId: nameof(...) to record which rule fired.

Two names are moving under the engine. The step source for DNS is probably being renamed to EventSource.DnsClient. That fits the builder now tagging TLS handshakes as EventSource.Schannel instead of Capi2, which names sources after the component that raised the event. The verdict's rule identifier is becoming RuleName; the new tests read Verdicts.Single().RuleName and compare it to rule names. The verdict is built with named positional arguments, so every construction site has to use the new parameter name or it will not compile. The same goes for any reference to the old enum member, if it is gone.

I will rename everything in place. I will not keep RuleId as an alias or add a Dns member that maps onto DnsClient. An alias would leave two names for one thing, and the saved-report format would then have to pick one. A leftover Dns member would be worse: the builder could tag steps one way while the engine matched the other. All three DNS checks would then silently find nothing and never fire. The value is still nameof of the rule method, so the strings that tests and reports see do not change; only the property name does.

The DNS rules need care at the edges. DnsResolutionFailed still depends on the explicit "Fail" outcome, and SERVFAIL-style failures without it are still left to DnsServFail, which matches on detail text. The suppression in TcpConnectFailed looks at DNS failures anywhere in the story, not only those after the TCP attempt, despite the variable name anyLater. I am leaving that as it is. What matters is that it matches on the same source the builder assigns, or a story with both a DNS failure and a TCP failure would report both. The TLS rules key on their own conditions, which I am not changing here. The builder now appends the alert description to the handshake detail, which probably gives TlsProtocolVersion the "protocol_version" text it needs.

Elsewhere, every reader of RuleId needs a look and an update. That includes the verdict grid in MainForm, report save and open, and any serialisation that would change the field name in saved files. The builder also has to emit EventSource.DnsClient for DNS steps, or the engine will never see them.

Tests should pin down that on the replay capture, intranet.contso.local gets exactly one verdict, DnsResolutionFailed. db.contoso.local should get exactly one, TcpConnectFailed, which shows the DNS suppression does not misfire on a story with no DNS failure. api.partner.example should carry both TlsUntrustedRoot and TlsUnknownCa. outlook.office365.com should list Http403ServiceForbidden before Http401WwwAuthenticate. A unit test should build a single TLS event with a protocol_version alert and check three things: the step's source is Schannel, its detail contains the alert, and the only verdict's RuleName is TlsProtocolVersion.